The shared engineering library now uses one set of names for node kinds and application kinds: a project root, a single-item node (Dxgc), a unit (Dwgc), and a BePro application kind. Its types also no longer come from the separate report and common namespaces. The BePro project form still uses the old names and namespaces, so it does not build against the library. Separately, when the quota table comes back empty, opening a new unsaved project from a Temp folder throws instead of simply leaving the quota unselected. The form should build against the unified names with unchanged behaviour and survive an empty quota list.

The management code in this form sorts tree nodes by `EngineeringType`. `XMGC` marks the project root, `DXGC` a single-item project and `DWGC` a unit. `GatherTree` is called with `ApplicationType.Bepro` before every reload of a non-unit node: on load, after delete, after cut, and after paste or restore. Toolbar and context-menu enabling in `tvwManage_AfterSelect` and the right-click handler depend on these same comparisons. The file also imports `ReportLib` and `Common`. Under the unified library those names are `Root`, `Dxgc`, `Dwgc` and `ApplicationType.Be`, so every one of these references fails to compile.

I can't rename old names to new ones blindly. The sibling form code in this project uses `Collect` for the root and `Project` for a unit. In the BelteVia code, `Project` means the root, `DanWei` and `Separate` mean a unit, and `Individual` means a single item. The same old word maps to different new values in different places, so I map each comparison by meaning. Here `XMGC` becomes `Root`, `DXGC` becomes `Dxgc` and `DWGC` becomes `Dwgc`. The odd variable named `dwgc` in `tvwManage_AfterSelect` stays as it is, since it is true for everything except a unit, and its comment already warns about that. Keeping the logic identical matters more than tidying names. Dropping the `ReportLib` and `Common` imports should be fine if nothing else in the file still needs them, which the compiler will confirm.

The second problem is the quota combo `cmbDedh`. The constructor in the sibling file sets `SelectedIndex = 0` unconditionally, and its own comment admits an empty table would throw. The Temp-folder fallback in the load path does the same when `SelectedValue` is null on a new root. With an empty data source, setting index 0 on a ComboBox probably raises an out-of-range exception. I guard both places on `cmbDedh.Items.Count > 0`.

In the fallback I fold the guard into the existing condition rather than nesting it. That way an empty list skips the whole block, and `foBeDoc.Dedh` keeps whatever the document already held. The existing write-back already falls back to `foBeDoc.Dedh` when `SelectedValue` is null, but that only helps once the index assignment has not thrown. I prefer skipping over catching the exception, since the failure is predictable from the item count.

Other parts of the project must follow. The sibling BePro form code needs its `Collect` and `Project` checks remapped, covering saving, combine-tab handling and the unit-gathering loop. The BelteVia forms need the same treatment with their own mapping and `ApplicationType.Le`. Any leftover reference to the dropped namespaces elsewhere still needs a look.

For tests, I want the root/single-item/unit enabling pinned down. Selecting the root should enable adding single items and disable move up and down. A unit should disable adding units and pasting. Whole calculation should be offered only on the loaded unit. Delete should show the root-specific message when the root has children. I also want two load cases for a new project in a Temp folder. With an empty quota table, nothing throws and `Dedh` is unchanged. With a non-empty table and an unknown code, the first quota is selected and written back to the document.